Each step form of the EVRAZO wizard carries its own copy of the same chores: swapping action icons on mouse hover, opening its page of the help file, asking "You have made changes to your AAP. Do you want to save them?" before moving to another step, and opening the next form in the MDI parent. The copies have already drifted apart. Step 1 ignores whether the save worked, while the employee step stays put when it fails. I want these behaviours to act the same on every step, with each form keeping only what is its own.

On the employee step, two handlers cover hover for the seven action boxes (save, import, view report, delete, delete all, clear, search). They call SetActionImage with 2 on enter and 1 on leave. Help_Click builds the path to EVRAZO.chm from Application.StartupPath and opens the step 2 topic. PictureBox4_5_Click asks to save when KEY_CHANGED is set and stops if Save_Employee returns False. It refuses to go forward when Total_No_of_Employee is 0. Otherwise it creates the target form, gives it Me.MdiParent, closes this form and shows the new one. The preliminary data form repeats all of this with small differences: hard-coded Save1/Save2 images, its own chm call, and a save prompt whose result it throws away.

I'm moving these into shared helpers: Hover_Images, Show_Help, Save_Before_Leaving and Go_To. I could have kept the per-form handlers and only tidied them, but that leaves the drift in place. Here the form only states which boxes hover, which topic it uses, which flag and save routine apply, and where it goes. Hover wiring moves to the load routine in the other partial part of this class, which now keeps the boxes in an array and passes it to Hover_Images. It still calls SetActionImage with 1 for each box first. I still need to confirm that Hover_Images gives each box the same normal and hover images SetActionImage used. The meaning of its first argument, passed here as Nothing, also needs a look.

Save_Before_Leaving has to keep this form's stricter rule. It returns False only when the user agrees and the save fails, and True when nothing changed, when the user declines, or when the save succeeds. Step 1 can ignore the result, which matches what it does today. Go_To must read the MDI parent before closing this form, because after the close that reference may no longer be usable. The order stays: set the parent, close, then show. The empty-employee check stays on this form, between the save prompt and the move. The topic string "Pages\Completing Step 2 (The Employee Database).htm" must reach Show_Help unchanged. The per-form query helpers (Employee_Command, Execute) are also giving way to a shared Command and a shared Execute, and each call site needs checking for the same parameter order.

Tests should pin down the following. Declining the prompt moves on without saving. Agreeing with a failing Save_Employee keeps the form open. Moving forward with zero employees shows the exclamation and stays. Back goes to Frm_PreliminaryData and forward goes to Frm_FeederDatabase, both under the same MDI parent. Hovering each of the seven boxes swaps the image and restores it on leave. Both help buttons open the step 2 topic.